Several tests repeat the same inline code: subscribe to Application.logMessageReceived, collect error messages, then unsubscribe. Only some of these copies also catch exceptions. An assertion failing mid-run leaves the handler attached. Tests should use one shared way of collecting logged errors and exceptions.

In the sound-element test I currently build a list and attach a LogCallback that records Error and Exception messages. Then I create the sound element, clear IMDraw.Spheres, run the engine three frames, and detach the callback by hand. Other tests carry near-copies of this code, but those copies only record LogType.Error. Game already has Errores(uso, inicio), which hooks the callback around an action inside a try. So the duplication isn't needed, and the shared path is the safer one.

I'll give inicio a default of "" and widen Game.Errores to include LogType.Exception. That keeps this test's current coverage and lets the other callers switch over without loss. Then I'll wrap the creation and frames in a lambda. The result, sonido, has to be hoisted as a DrawPoligonPTW_Controller declared outside the lambda, because the asserts after it still use it. Callers that passed a prefix should behave as before for errors, though they will probably now also catch exceptions with that prefix. The test should still pin down that no errors are logged, that the sound is in editor.Objetos, and that it is an AudioSource.